In the B5 quantity dialog, the typed value is capped against the remaining length (Bt minus B3) even when a different unit is selected. If Bt was saved in metres and I pick centimetres and type 150, the cap treats 150 as metres and replaces it. Switching back to metres then converts the wrong number. The expected result is 1.5 m. The cap should only apply when the value is in Bt's unit, and a unit switch should convert the value the user actually entered. The B6 dialog has the same problem.

In `AfterTextChanged`, the code reads `cantidadBt` and `cantidadB3` from `QuantitiesPreferences`, works out the remaining length, and clamps `quant` with the "remaining" toast whenever the typed number is larger. It never compares `spinnerUnitQuantity`'s selected unit with the unit Bt was saved in. So 150 cm is checked against a remaining value in metres. The second path is `OnClick`, which `spinner_ItemSelected` reaches through `PerformClick`. It writes the new unit into `textQuantityOculto`, and that text change fires this same watcher. `BeforeTextChanged` persists the outgoing unit, but `AfterTextChanged` probably also runs its cap on `quant` before the spinner converts the value. The conversion then works on an already clamped number.

I want to fix both paths. First, the cap should run only when the selected unit equals `unidadBt`. Converting the remaining length into whatever unit is selected is possible, but it adds a second conversion path beside the spinner's own. Comparing against Bt's unit keeps the check simple. Second, `OnClick` should write the outgoing unit to `unitQuantityString` itself. Then it removes the watcher, sets the label, and adds the watcher back. This way persisting the unit no longer depends on the text-change side effect, and no cap runs mid-switch. I need to save the old label text before I overwrite it. The other dialog, for B6, has the same `OnClick` pattern and the same uncapped-unit check, so it gets the same treatment against `spinnerUnitQuantityW6`.

Tests should cover both dialogs. Picking cm, typing 150 and then picking m must leave `quant` at "1.5". In the B5 flow, the cap must still work once the unit matches Bt: typing 3 afterwards shows the remaining toast and leaves 2.1.